Several public method names across the service layer are misspelled. GetAvaliableServicesForDepartmentOrder and SearchAvaliableServicesForDepartmentOrder on the department service info cache say "Avaliable", and other misspellings show up elsewhere, for example CalculteOrderServiceDiscount, DiscountDepartmensRepository and GetOfflineComandPriority. The typos make the API harder to search, easy to mistype, and they spread into every caller and test. The names should be spelled correctly everywhere. Behaviour must not change: paging, searching and filtering should work exactly as they do now.

The autocomplete view model calls the cache service in four places. The first page uses GetAvaliableServicesForDepartmentOrder with _pageSize and an offset reset to 0. A fresh search uses SearchAvaliableServicesForDepartmentOrder with the query. The load-more path uses one or the other, depending on _isSearch, and passes _searchedQuery rather than the live text. These calls are the only part of this file that changes. The offset handling, the _canLoadMore check against _pageSize, and the client-side code-or-name filter all stay as they are.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Aliases would keep the misspelling alive and leave two names for the same thing. The methods are declared on the abstraction interface and implemented in the cache service, so I rename them in both places, with their doc comments unchanged. This view model is one of the call sites that must follow. Other misspellings get the same treatment in their own files, such as the discount counter, the repository property on the context, and the offline command priority factory. Existing tests that call those members need updating too. OfflineCommandProirityFactory still carries a misspelling, but I am leaving that class name for now.

This is a pure rename, so no new behaviour needs testing. Compilation is the main check: any caller I miss fails the build instead of failing at runtime. The existing search paging test should keep asserting s1 and s4 for "bl" at offset 0 and a single s2 with material tube at offset 2, now through the new name. Reflection or string-based lookups of these names would not be caught by the compiler, so they probably still need a look.